The COM event provider classes for the dialogs and buttons (the recording dialog, the push buttons, the sliders, the schedule dialog and others) do not build as C#. Their handlers are exposed as plain methods named like add_ButtonClicked and remove_ButtonClicked, so callers cannot subscribe with the normal += and -= syntax. Dispose also calls Finalize directly, which the compiler rejects. I want these providers to compile and to expose their events as real C# events. Subscribing, unsubscribing and disposal should behave exactly as they do now, with the same locking and helper bookkeeping.

Today each provider pairs an add_X method with a remove_X method for every event. In the recording dialog these are ButtonClicked, SystemButtonClicked, ButtonAccept and ButtonCancel. Each body takes a Monitor lock on this and works on the shared connection point and the list of sink helpers. Adding advises a new helper on every call, so a handler added twice fires twice. Removing drops at most one matching helper and does nothing for an unknown handler. Dispose calls Finalize() and then GC.SuppressFinalize(this).

There are two causes. First, the C# compiler reserves the add_/remove_ names for event accessors, and a method with one of those names never becomes an event. Any code written as dialog.ButtonClicked += h has nothing to bind to. Second, C# forbids calling Finalize explicitly, so Dispose cannot be written that way.

For the events, I will turn each add/remove pair into one event declaration with add and remove accessors. I will keep each body exactly as it is and open it with a local set from value, reusing the old parameter name: handler in this file, and newDelegate, eventDelegate or pDelegate in the other providers. That way the locking, the helper creation and the connection-point teardown logic stay untouched, and I avoid rewriting dozens of bodies by hand. The alternative would be to keep the methods and add separate event wrappers that call them. That would double the surface and still leave names that clash with the compiler's accessor names, so I am not doing it. The closing brace of each remove body also has to close the event block.

For disposal, Dispose will call a Cleanup method instead of Finalize. The teardown work presumably lives in a method currently named Finalize. That method probably needs to become Cleanup, with a destructor (~ClassName) that calls it, so the finalizer path still releases the connection point. I still need to check how each provider declares that teardown today, because every file that calls Finalize gets the same edit. The same conversion also applies to the other providers, including the SlimPic and MoreTiny push buttons, the object-size window, the GoodSlider, the activation dialog and the schedule dialog. Each one shares one lock and one sink list across its events.

Some edge cases need care. The summaries that sat above the remove methods now sit on the remove accessors, where the compiler may not attach them to the generated documentation. That is worth a check but does not affect behaviour. Because each event keeps both accessors, C# accepts the declaration, and none of them needs a backing field, since the helpers hold the delegates. Removing with a null or never-added handler still finds no match. Removing the last handler of one kind should still close the connection only when no other events have handlers left.

A test should subscribe with +=, raise the event, and confirm the handler runs. It should also add the same handler twice and see two calls, then -= once and see one call. Calling -= before any add, or with an unknown handler, should neither throw nor change anything. After removing every handler across all events, the connection should be released. Finally, calling Dispose should complete without error and tear down the connection point.